Right now the game registers only a bare "menu" scene holding just a camera. There are no level scenes and no Resources prefabs, and the addroom command only logs "addroom: not available yet". Menu, levels and prefabs need to be built in code so the game can actually be played and tested.

Today Register adds a single "menu" scene that holds only a "MainCamera"-tagged GameObject. AddRoom logs a placeholder. The scene builder has to grow into a menu, several levels named "game_level0" onward, and the prefabs that scripts load through Resources. Putting all of that in one file would make it unwieldy. Since Scenes is already a partial class, I'll keep this file as the entry point. Register calls partial methods that separate files implement, and AddRoom forwards to a partial AddRoomImpl. If some part is missing, the call to it simply compiles away.

Prefabs should be built only once, even if Register runs again, for example per test. A static flag guards that, and the prefab build runs inside Resources.PrefabScope so the objects it creates count as prefabs rather than scene objects. Scenes are registered every time. The tests run serially because this state is static. A test should check that prefabs load through Resources after registration and that calling Register twice doesn't duplicate them.